The per-day work-plan dialog is still called frmWorkDay, a name that doesn't make clear it belongs to the work plan. It should be renamed frmWorkPlanDay so the form reads as part of the work-plan screens. Every place that opens it must keep working.

Right now, when a cell in dtgWorkPlan is picked, this code builds the day-editing dialog as frmWorkDay. It then calls SetStartFormParam with the header value, employee number, item reference and position, then SetStartFormParamGrid with the grid, column and row. Last comes SetFormType with the form type, "M" and the chkWorkTimeCalcDay flag. The form class is being renamed to frmWorkPlanDay, so every `new frmWorkDay()` has to point at the new name or the build breaks.

I'm changing only the type in the constructor. The local variable ofrmWorkDay keeps its name, and the three setup calls stay the same, so nothing changes at runtime as long as the renamed class keeps those method signatures. The other work-plan screen opens the same form with "W" and needs the same edit. I still need to search the solution for any other frmWorkDay references. A build plus opening the dialog from both screens is the check.